When reading digital inputs from the PoKeys device, a failure of the first block read (the first 32 inputs) goes unnoticed. Only the second read's result is checked, so the method can report success with bad input data. Both read failures should be detected and reported.

Right now, when PokeysSELDENODevice is connected, the method calls BlockGetInput1 into digitalValues_all and throws away its return value. Then it calls BlockGetInput2 into digitalValues_1, keeps that result, and copies four values from digitalValues_1 into digitalValues_all starting at index 32. It only bails out with a log entry and false when that second result is false. If the first block read fails, the code carries on as if inputs 0 to 31 were valid, and that stale or zeroed data probably gets acted on downstream.

The smallest fix is to capture BlockGetInput1's return value as well and fail if either result is false. I'll leave the copy where it is, before the check, because on failure the method returns false and the data isn't processed anyway. I'll update the comment so it covers either read failing. The log text still names BlockGetInput1. Now that a single message covers both failures, it's worth checking whether callers or log readers depend on that wording. A test should cover three cases: the first read fails alone, the second read fails alone, and both succeed. The method should return false in the first two and proceed in the third.